The emoticon filter no longer fits the application's emoticon list. Each emoticon is now one entry holding its emoji plus all its text forms. Typed smileys like ":-)", standing alone in text, should still turn into their emoji for every text form an emoticon has.

Right now the filter checks, at a word start (start 0 or after whitespace), each entry of the static `EmoticonManager.Emoticons`. It reads `pair.Key` as the text form and probably uses the pair's value as the emoji further down. Emoticons now live on the instance `Program.EmoticonManager`. Each `Emoticon` carries `StringRepresentations`, where the first item is the emoji itself and the rest are its text forms. So the old key/value view is gone.

I'll flatten the list with `SelectMany` over `StringRepresentations.Skip(1)` into `KeyValuePair<string, string>` of form and emoji. That keeps the loop body and its `pair.Key` checks unchanged instead of reworking the matching. Skipping the first item matters, or the emoji would be matched and replaced by itself. The filter does not sort by length, unlike the script path. Since a match must end at the text end or at whitespace, a shorter prefix should not fire early. Tests should cover:
- ":-)" at the start and after a space
- a form inside a word staying as it is
- every alternate form of one emoticon mapping to the same emoji